DRDesignCmdTypes is being cut down to the one command GUID still in use, CreateSurfaceSupport3DCommandGuid. The tests for saving and loading a project file still point at CreateMember1DCommandGuid, so they stop compiling once that constant goes. The round-trip test should keep checking that a geometry item's CommandId comes back unchanged, without depending on command constants that are going away.

The round-trip test builds detail 57 and adds one GeomData with CommandId set to SyneLin.DRDesign.DRDesignCmdTypes.CreateMember1DCommandGuid. It saves the project, reloads it through ExtractAndLoadDrdProjectAsync, and asserts that the same GUID comes back. The test only needs some non-empty GUID that has to survive serialization. It never checks that the value means "create member". Once CreateMember1DCommandGuid is dropped from DRDesignCmdTypes, that reference breaks the build.

I could keep the constant just for the tests, or pick the surviving CreateSurfaceSupport3DCommandGuid. But that would tie the test to production meaning it doesn't care about. Instead I'll add a private static readonly Guid MemberCommand = Guid.NewGuid() to the test class and use it both where the geometry is created and in the assertion. A random GUID is fine because the test compares the value against itself after the round trip. It is probably never Guid.Empty, so it still shows the value is actually carried through rather than left at its default. The DRDataUpdater tests have the same dependency on the member and opening GUIDs, so they need the same change. After that, any other code that used the removed constants still needs a look. The remaining assertions on name, sync OpenModelIds and GeometryIds stay as they are.